Opening a single message from the SMS boxes fails today. Fetching a draft or a sent message by id finds nothing or errors, and opening a received message always fails. The receive-box list also shows the read state backwards: unread messages are labelled 已读 and read ones 未读. On top of that, the first send for a user with no stored serial number can crash instead of assigning one. Users should be able to open any message in any box, see its correct read state, and send their first message without an error.

In getSmsByID, the two send-box branches filter Sys_SmsSendBox on a column called issend: 0 for TempSendBox and 1 for SendedBox. As far as I can tell the column is issended, and the other queries against this table probably use that name, which I still need to confirm against the schema. A misspelled column makes the query fail outright rather than return an empty list. So opening a draft or a sent message never works.

The third branch, for the receive box, is broken in a different way. Its select reads "from Sys_SmsReceiveBox from Sys_SmsReceiveBox", with the table named twice. That is a syntax error on every call. The column list itself (id, idCustomerContactMan, idemployee, receiveDataTime, isReaded, smsContents) looks right. I only need to drop the duplicated clause and keep the escapeSql(ID) filter exactly as it is.

In getAllSms, the ReceiveBox query unions three selects, one for each senderType: 1 for employees, 0 for contacts, 2 for unknown senders. Each select turns isreaded into a state label. All three currently map 0 to '已读' (read) and anything else to '未读' (unread). That is backwards, and modifyReadState presumably sets the flag to mark a message as read. I'll swap the two labels in all three branches so they stay consistent; fixing only one would leave the list showing mixed labels. The joins, the senderType labels and the idEmployee filter stay untouched.

The serial-number code around line 932 reads curUserSerialNumberInfo[0].ToString() and then checks whether the trimmed result is empty, so that a new serial block can be taken from getCurDsID. The empty check shows that a missing value is expected. But if the session hands back a null for a null column, ToString throws before the check ever runs. Convert.ToString returns an empty string for both null and DBNull, so both cases fall into the existing empty branch. I prefer that to a separate null check, because the branch that allocates a block already exists and should stay the single path. The same Convert.ToString style is already used in the new UserDataPower helper.

A related service that logs in to the gateway and reads incoming messages is also being fixed: its Login argument order and its ReadSms ref order change there. It calls into this service's receive and serial logic, so these fixes matter for its path too. I still need to scan the rest of this file for other uses of issend, and for any other place that compares isreaded with the same inverted meaning.

Tests should insert one row in Sys_SmsSendBox with issended=0 and one with issended=1. getSmsByID with TempSendBox and SendedBox should each return only its own row, and asking with the wrong box should return nothing. A received row should come back from getSmsByID with any object name other than the two send boxes. For getAllSms on ReceiveBox, a row with isreaded=0 should read 未读, and after modifyReadState it should read 已读. That check should run for each senderType branch. Finally, sending the first message for an employee with no entry in Sys_SmsSerialNumber_Employee should succeed and leave a serial number that the gateway helper's Serial lookup can read.